During a raid, when a trap that changes the champion's controls (such as inverting the directions) wears off, the controls can fall back to the wrong policy. Probably they return to the pre-run policy, which ignores every input, so the player is left unable to steer. Once a run has started, the end of any trap's control change should restore the normal running controls: up jumps, down tumbles, left and right turn.

In OnStartRun I set CharacterManager.Instance.ActiveInputHandlingPolicy to InputHandlingPolicy.Default. That changes only the policy that currently receives input events. The champion's ControlsManager keeps its own DefaultInputHandlingPolicy, which is what it restores when a trap's change of the controls ends. If nothing updates it at run start, it probably still holds the policy the champion had before the run. InputHandlingPolicy.RaidStart ignores every input and is meant only for the time before the run starts, so an InvertInput trap ending would leave the player with dead controls. The fix is to set CharacterManager.Character.ControlsManager.DefaultInputHandlingPolicy to InputHandlingPolicy.Default right next to the active-policy assignment in OnStartRun. I prefer that to having each trap remember and restore the previous active policy, because overlapping traps could then restore a stale inverted policy. OnStartRun also runs when a paused run resumes, and setting the same default again there does no harm. I still need to check that CharacterManager.Character is non-null whenever OnStartRun fires.

Separately, the HideClouds calls in this file pass 3.0f. I am changing them to pass 3 in all four places, probably because the parameter type of CloudsController.HideClouds changes elsewhere. I need to confirm that signature. A test should start a run, apply the invert-input trap, let it expire, and check that swipes map to Default again (swipe up gives Jump), not ignored and not inverted.